The managed mesh wrapper covers only part of what the native mesh offers. You cannot create a mesh with initial face and vertex capacities or with vertex normals and texture coordinates turned on from the start. Setting a vertex or a normal means building a point or vector object first. There is no way to ask for the mesh's area, volume, area or volume centroid, or whether it is manifold. Callers also cannot get vertex, edge or face references by index or component index, or read cached texture coordinates for a mapping. These are needed for mesh analysis and picking code.

Right now OnMesh wraps an ON_Mesh and exposes vertices, faces and normals through its array members. It also has setters such as SetVertex and SetVertexNormal, which take point and vector interfaces, reject read-only instances and forward to ON_MeshCLR. What it lacks is a constructor that passes capacities and the normal and texture-coordinate flags through to the native constructor. It also lacks the query side of the native API: area and volume with error estimates, the centroids, the manifold test, component references and cached texture coordinates.

For the constructor, I allocate raw storage of sizeof(ON_Mesh) through Module1.@new and run ON_Mesh_New on it with the four arguments. Then I chain to the existing pointer constructor with handleDelete true and no owner, so the wrapper owns and frees the native mesh the same way other owning instances do. I mark the bool parameters U1 to match the native bool width, as the rest of the file does.

For the coordinate overloads I keep it simple. SetVertex(index, x, y, z) builds an On3dPoint and calls the existing overload, and SetVertexNormal builds an On3dVector and delegates in the same way. Both therefore keep the existing read-only checks and the ConstException behaviour, so there is no second copy of that logic.

The queries only read the mesh, so they go through m_cptr rather than m_ptr. That way they also work on read-only wrappers. VertexRef, EdgeRef and FaceRef each get an index overload and an IOnCOMPONENT_INDEX overload. A null component index is passed as a null native pointer, and a null native result comes back as null, not as a wrapper around nothing. The ref objects are returned with handleDelete true, on the assumption that the native helper hands back a freshly allocated ref; I still need to confirm that in ON_MeshCLR. CachedTextureCoordinates is different: it points into the mesh's own cache, so I wrap it with this as owner and do not free it. The centroid methods create a new On3dPoint and let the native side fill it through rc.m_ptr. The Volume and VolumeCentroid overloads that take a base point pass null when the caller gives null, so the native default applies. Out values such as the error estimate, area, volume and the orientation and boundary flags of IsManifold go through ref parameters.

OnMeshTopology should get matching VertexRef, EdgeRef and FaceRef accessors. It also needs small helpers such as TopVertexPoint, TopEdgeLine and GetTopFaceVertices, so topology code has the same reach. Its m_mesh getter currently passes a raw int to the OnMesh constructor. That has to become a proper ON_Mesh pointer; the new int-taking constructor needs four arguments, so it cannot take that call either. I also add a local alias of OnEnumerations as ON so enumeration references in this file stay short.

A test should pin down a few cases. Build a mesh with the new constructor and place a unit square using the double-based SetVertex; the area should be 1 and the area centroid (0.5, 0.5, 0). A closed box should return the expected volume and volume centroid, and IsManifold should report oriented with no boundary. The ref accessors should return non-null for valid indices, and a read-only wrapper should still answer the queries while SetVertex throws.